When loading a pre-invoice or its customer fails with a database error, the form shows the error box but then carries on as if the query succeeded. It should stop at that point, so callers get no half-formed result and avoid follow-on failures or misleading data.

Two query methods in this form each wrap their database work in a try/catch. On an exception the catch shows an XtraMessageBox with the message and then falls out of the catch block. Execution continues past it, so the method either returns whatever partial object it built or keeps working with data that was never loaded. The comment on the following method says it reads the customer id from the first header row and so needs the pre-invoice to exist. That suggests a failed load here can cascade into a second, less clear error.

I'll make each catch return null right after the message box. The user still sees the same error, and the caller gets a clear "nothing loaded" result. Rethrowing would show a second error to the user, and swallowing the error silently would hide it. Callers of these two methods probably need a look so they handle null before indexing rows. A test should force the query to throw and check that each method returns null.